After signing out, or after withdrawing the account, the game goes back to the title screen, but the info bar and notice bar from the logged-in session stay on top of it. The title should appear as it does on a fresh start, with no bars, until the player logs in again.

When a screen is shown, ScreenItem activates it and then calls CreateNotiNInfo whenever is_logged_in is set or GoScreenManager.IsMainPnl(pnl_name) is true. Nothing ever clears is_logged_in or tears down the static pnl_info and pnl_noti objects except a movie. So once a player has logged in, going back to pnl_title keeps the bars and even recreates them. I special-case "pnl_title": it clears is_logged_in and destroys both bars if they exist. The bars stay null-guarded so that a first start without them is harmless. After the next login, the first main screen should create them again as usual.

Sign-out also goes back through the patch check. There, IsPassLogin would still send the player straight into ReqMyInfo rather than to the title, so the Patch code spends that flag as well. A test should cover three things. After logout the title has no pnl_info. After logging in again, the menu shows the bars with coins. After withdrawal, the title again comes up without them and the player is marked withdrawn.